Across the ticket screens and tests, values are written as magic literals: a date string parsed to mean "no close date", raw status and source numbers, plain ticket-type strings, and filter operator text. These are easy to mistype and drift silently. They should use the existing named values instead, so intent is clear and the compiler catches mistakes.

In VOCList's CloseDate cell template, the code shows the close date only when the ticket status is Closed and CloseDate differs from a value built with DateTimeOffset.Parse on the text "0001-01-01 00:00:00.0000000 +00:00". That text is the default, empty DateTimeOffset, and it is parsed again every time a cell renders. DateTimeOffset.MinValue is the same instant, so comparing against it keeps the behaviour the same. It avoids the string parse and any worry about culture-sensitive parsing, and it tells a reader the intent directly. I keep the Closed-status check and the CloseDate.DateTime content exactly as they are.

The same cleanup touches other places. The TicketTypeStatuses mapping keys change from plain strings to TicketTypes constants. The filter operator text becomes FilterOperator.DateTime.OnOrAfter. In the tests, raw numbers become casts from TicketSources, TicketStatuses and TicketActions. A test should check that closed tickets with a real date show it, and that a default CloseDate renders an empty cell.